Two test classes each carry an identical private helper that waits for a modal dialog to appear and then acts on it. The duplicates can drift apart, and any new test needing it would copy it again. Tests should share one definition.

Today each of two test classes in the Tests namespace defines its own private WhenShown. It hooks Application.Idle, finds the first visible open form that matches the predicate, unhooks itself and then runs the action. The copies are byte-for-byte the same. Each copy hooks Application.Idle because the modal dialogs it drives run their own message loop. The obvious home is the shared base that already builds frmMain, shows it and pumps DoEvents. I'll move the helper there as protected static and delete both private copies.

The base file needs System.Linq added for Cast and FirstOrDefault. The two test files probably still need System.Linq for their own code, so I'll leave their usings alone. The behaviour must stay exactly the same, including unhooking before calling act, so that a handler which opens another dialog doesn't re-enter. The existing dialog tests in both classes should keep passing unchanged. That is the check that nothing shifted.